This form's source still imports several Brabevex namespaces it doesn't use: Files, Enumerations, Shared.Component, UserInterfaceToolkit and TriggerToolkit. Those directives add noise and tie the file to namespaces that may not exist in the framework we compile against. The file should keep only the imports it actually needs.

Today the file opens with a long block of using directives. Some point at namespaces the code inside the PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira namespace doesn't seem to draw on: Brabevex.Client.Component.Compounds.Files, Brabevex.Enumerations, Brabevex.Shared.Component, Brabevex.UserInterfaceToolkit and Brabevex.TriggerToolkit. If any of these namespaces is missing from the referenced assemblies, the using line alone is a compile error, even with no type from it in use. So I'll delete those directives and keep the ones the body needs: Atomics, Compounds, Forms, Context, Presentation.Forms, Exceptions, Event, Reflection and the OfficeManager controls.

The risk is dropping a namespace that some type in the body resolves through. I still need to check each identifier in the file against the remaining imports, including extension methods, which hide their namespace. Other forms in the project get the same trimming, and forms-level helpers are being added alongside. The real check is that the project compiles cleanly against the target framework with no unresolved type or namespace errors, and that this form still opens and behaves as before.